Several test classes each carry their own private copy of the same helpers: one that settles a headless window and one that finds a named template part. The copies drift apart in signature and constraints. We want a single shared definition so the tests stay consistent and are easier to maintain.

RibbonQatBackstageTests has a private Settle that loops three times over Dispatcher.UIThread.RunJobs, AvaloniaHeadlessPlatform.ForceRenderTimerTick and window.UpdateLayout. It also has a private Part<T> constrained to Visual with an optional name. The Ribbon, KeyTip, BarsMvvm, Docking, tabs and settings test classes repeat the same helpers. Some of those versions require a name and constrain T to Control, so the copies already differ. The fix is to move one permissive version into the existing internal TestHelpers class. It takes Visual, has an optional name, and compares through StyledElement.Name. Each test class then imports it with a static using.

The shared version has to accept every call site. Calls that pass a name and ask for a Control still bind. Calls with no name return the first descendant of type T. I keep the file's own helpers, such as Command, because they are specific to that file. Once the private copies are gone, unused usings like Dispatcher or Headless may be left behind, and I should check for those. The tests themselves should still pass unchanged, which shows that behaviour is the same.